The location dropdown handler on the reservation page stores the selected index in a local variable named ExtendedConcertLocatedIndex. The name has nothing to do with what the variable holds, so it misleads anyone reading or editing the hotel-list logic. Please give it a clear name tied to the location dropdown's selection, with no change in behaviour.

In ddlLoc_SelectedIndexChanged, the handler reads ddlLoc.SelectedIndex into a local called ExtendedConcertLocatedIndex. It then branches on that value: index 1, 2 and 3 each clear ddlHotels and refill it with a "---Select---" prompt plus that location's hotels. Index 0, the prompt, deliberately leaves the existing hotel list alone. The variable name hints at something about concerts and reads like a typo of "located/selected". Someone skimming the method could easily think it holds something other than the dropdown's index. I'll rename it to LocSelectedIndex, which matches the ddlLoc control and the property it comes from.

This is a pure rename. The declaration, the assignment, the outer greater-than-zero guard and the equality checks against 1, 2 and 3 all move to the new name. The comparisons and hotel items stay exactly as they are. Inlining ddlLoc.SelectedIndex into each condition would also work, but keeping the local preserves the structure and keeps the change minimal. The variable is local to this method, so no other code should refer to it. Existing behaviour checks still apply: each location index gives the same hotel list as before, and reselecting index 0 keeps the previous list.